The admin handlers (core_ProductHandler and the other core and english handlers) each create their own JavaScriptSerializer field that adds clutter. The product handler also breaks when the product's category or tag value is not a plain string. Clean this up and make category and tag parsing robust.

Every handler class declares a per-instance JavaScriptSerializer field, named serializer, when it is created. In core_ProductHandler that field is probably not used, or the same work is done elsewhere. Before deleting it in each handler I still need to check that no remaining method refers to serializer, or the build breaks. The rest of the product logic can stay as it is.

When a product is present, the product code reads category and tag through core.GetValue. It casts the result to string and then calls ToString on it. The cast does nothing useful. If GetValue returns a non-string object, the cast throws InvalidCastException. I will drop the cast and call ToString on the value directly, so any value type turns into text before the split on commas. A null value still fails as before. Empty segments are still filtered out, and Convert.ToInt32 still runs on each piece. A test should cover a numeric or other non-string category or tag, plus a comma-separated list with empty entries.